The panelist service still refers to enum members by their old names: the licence counter for panel size, the status for a panelist who must confirm their e-mail, the "no gender" value of Gender, and the user-name and time-zone required-field keys. The shared enum definitions it now builds against name these members differently, so the service falls out of step with them. The service should use the shared vocabulary without any change in behaviour. Panel-size limits, e-mail confirmation, gender handling and required-field checks must work exactly as they do now.

The service reads several enums in a handful of places. When a panelist is added, it calls licenseFacade.Assert with LicenseCounterType.PanelistLimit. When e-mail confirmation is on, it sets the status to PanelistStatus.WaitingConfirmation and generates a ten-character activation code. TransformStringGenderToEnumValue maps anything other than exactly "Female" or "Male" to Gender.Undefined, and the update path only overwrites the gender when the result is not Undefined. The required-field validation passes PanelRequiredFields.Username and PanelRequiredFields.Timezone.

The enums now come from the shared definitions, which probably live in the Evsano.API.Enums namespace; the new panelist repository already uses it. In those definitions the members are called MaxPanelSize, EmailActivationRequired, NotSpecified, UserName and TimeZone. The cause is only a naming mismatch. I will rename every reference to match and leave the logic as it is. I could add aliases or keep a local copy of the old enums, but that would leave two vocabularies for the same concepts across the service and the repository. I would rather have one.

Because these enums are persisted and compared numerically, a rename is only harmless if the values line up, and I still need to check that. The repository casts PanelistStatus to byte and stores it. EmailActivationRequired must therefore carry the same number that WaitingConfirmation did, or existing rows waiting for confirmation would be misread. The gender check in the required-field validation counts gender as present when its numeric value is non-zero, so NotSpecified probably has to be zero for that check to keep its meaning. I will confirm both values in the shared enum. The same goes for the licence counter: MaxPanelSize has to be the counter that limits how many panelists a panel can hold, and nothing else.

The comments that mention Undefined need updating alongside the code, both in the gender update branch and in the summary of TransformStringGenderToEnumValue. Otherwise they describe a value that no longer exists. Other callers in the project that use the old names will probably need the same rename, and I still need to search for them.

Tests should pin the behaviour, not the names. With e-mail confirmation on, an added panelist should get the confirmation-pending status together with a ten-character activation code. An unrecognised, missing or wrongly cased gender string should leave an existing gender untouched. Missing user names and time zones should still show up among the missing required fields. A test that round-trips the pending status through the repository would catch any mismatch in its stored value.